The selectable's pointer handlers ask the command view model for commands using visual-state names: Highlighted, Normal, Pressed and Released. These names don't describe what happened. Across the input layer we are moving to event names that match the pointer callbacks and the input status values (Down, Up, Held) and plain-case key and button names. The selectable should look up its commands by the pointer event it received, so the vocabulary is the same everywhere.

Each pointer handler on this selectable first invokes its own event: onPointerEnter, onPointerExit, onPointerDown or onPointerUp. It then fetches a command from _selectableCommandVM by a TalmeroSelectableCommandVM.SelectionState value and fires it without waiting through CommandInvoker.InvokeCommand(...).Forget(). The states it uses today are Highlighted, Normal, Pressed and Released. Those read like button appearance states, not events. Normal for pointer exit is especially misleading. Elsewhere the input status is being renamed to Down/Up/Held, and keys and mouse buttons are moving to LeftAlt and Middle. I'll map enter to Enter, exit to Exit, down to Down and up to Up, so each lookup names the callback it sits in.

I'm keeping the handlers' behaviour as it is: null-conditional lookup, null check, and fire-and-forget. Only the enum member changes. The SelectionState enum itself has to be renamed to match, and every command registration keyed by the old names needs to move too. A project-wide search for Highlighted, Normal, Pressed and Released on SelectionState is still needed. Serialized enum values on assets could shift if the member order or numbering changes, so that needs checking as well. A test should raise each pointer event and confirm that the command registered under the matching state runs.